The data-type expansion code in the T-SQL base parser builds its precision, scale and length children through the older integer factory on NumericLiteral. The rest of the project is moving to a single way of making a numeric literal node from a plain integer value. This file should follow it, so that literal construction stays consistent across the parser and transformations. Every expanded DataTypeReference must keep exactly the children it has today, for fixed values, ranges and the -1 marker.

This code turns a data-type description into a list of DataTypeReference objects. A fixed precision with a fixed scale gives one reference. A fixed precision with a scale range hands a partly filled pair to NestedLoopThroughDataType. A precision range loops over values bi. A single length such as nvarchar(50) gives one reference with no second child. Whenever a value is the sentinel string resolved by StringResolver.GetString(-322505900), it becomes -1; otherwise Convert.ToInt32 parses it. Inside NestedLoopThroughDataType, the icp flag decides whether the loop value goes into FirstChild or SecondChild. In every one of these places the integer is wrapped with NumericLiteral.Create.

The reason for the change is consistency. The transformation code that builds sequence declarations and the constant select column is switching its integer literals to NumericLiteral.FromValue, including int.MinValue and int.MaxValue. Leaving Create here would keep two construction paths for the same thing. It may also break the build if Create is being removed or given a different signature; I still need to confirm which. I will replace the call and leave the surrounding logic alone. A wider refactor of NestedLoopThroughDataType or the sentinel parsing is tempting, but it would mix a behaviour-neutral rename with real changes.

The edge cases to keep are the -1 marker, which FromValue must accept as a negative value, and the null second child for single-length types. I also need the icp branch to keep writing the same child. I should check that FromValue gives a node equal to what Create gave: same value, same literal kind, and the same empty text range if Create set one. Otherwise the printer or the binder could render or compare these children differently. Other callers of the integer Create probably exist elsewhere in the parser, so I will search for them and move them too, so that nothing still relies on the old entry point.

Tests should check the reference lists, not the factory. Precision 10 with scale 2 to 4 should give three references with scales 2, 3 and 4. A fixed precision and scale should give one. nvarchar(50) should give first child 50 and no second child. The sentinel should come out as -1 in both the precision and scale positions. A precision range should give one reference per value, with FirstChild set, or SecondChild when icp is false.